An NxM promotion with no mode set gives the wrong discount when one cart row holds enough quantity for several kits. Each complete kit in the row should give exactly its promo pieces free, no more, so that receipt totals are right.

In the NxM path, for each matching item the engine adds item2.WorkDiscountValue to totalDiscountValue and records it with AddItemPromoEffect. It never clears the value afterwards. When one row forms more than one kit, a later pass probably finds the earlier value still in WorkDiscountValue and counts it again, so the discount grows with each kit. I will zero WorkDiscountValue as soon as it has been added and recorded. That way it acts as a per-pass scratch value and each kit adds only its own share. I still need to check that no later code reads WorkDiscountValue expecting the leftover amount.

The test sets NxMTotalProductQty to 3 and NxMPromoProductQty to 1, with a detail Discount of 1. It uses a single row of 6 pieces priced at 10. That makes two full kits, so the row should get one free piece per kit: a discount of 20 and a net total of 40 with VAT included. Both numbers should be asserted, so that double counting shows up in either the item discount or the cart total.